At startup the host always runs exactly two frames after asking for the main menu and then reports. After a command, it keeps stepping while frames change the scene. So if the menu's first frame loads another scene, the startup report shows the wrong state. Startup should follow the same "as the player sees it" rule that commands do.

Startup calls Application.LoadLevel("mainMenuScene") and then calls Engine.Frame() twice. The comment says the first frame loads the menu and the second is the menu's first frame. The command path does this more generally. It records Engine.scene, runs a frame, and repeats while the scene changed, then probably returns Report(). The fixed pair at startup is a special case of that loop. It breaks down if the menu's first frame itself loads a scene, and the two rules could drift apart further.

I'll move the loop and the report into one private helper with a summary comment, and have both startup and the command method return through it. The command method's exception handling stays as it is. In the normal case startup still runs two frames: the first changes the scene to the menu, and the second leaves it unchanged, so the loop stops. A test should check that the ordinary startup report is unchanged. It should also check that a menu which loads another scene on its first frame gets followed through to that scene.